Tests that read the Markups list through `Launched.Core.MarkupList` must cast it to `PlatformCommon.MarkupList` every time they need its columns or nodes. The list should be reachable with its real type, so tests stay short and a wrong type fails at compile time, not at runtime.

Today the radius test fetches `Launched.Core.MarkupList` on the main thread and casts the result to `global::PlatformCommon.MarkupList`. Only after the cast can it use `Columns` to find the single `MeasurementColumn` and `MarkupNodes` to find the radius annotation's node. The markups column test does the same to reach `UserDefinedColumns`. The cast is needed because the core exposes the list under a looser type. An invalid cast would only fail when the test runs. Adding a typed helper in the tests would just move the cast somewhere else, so I would rather have the core expose the concrete type.

Once that property type changes in the other files, the casts here are redundant, and `OnMain` probably infers `PlatformCommon.MarkupList` by itself. I remove the cast in both tests and leave their assertions alone. Other callers of `MarkupList`, and any code that assigns it, still need a look to make sure they accept the narrower type. The tests should still pin down that the Measurement column's summary equals the annotation's contents.